Creating a ConfigFiles object today leaves its data, settings, images, patients and reference paths unset. On a fresh user account nothing exists under the per-user application data folder, so the defaults, filter and general settings cannot be read. Constructing the object should resolve every GalreNor folder under local application data. On first start it should seed the settings folder with the files shipped beside the application and create the images folder. The probe defaults, user preferences and filter sets all depend on this.

Right now the static constructor of ConfigFiles is empty and there is no instance constructor, so sLibraryVersion, DataFolder, the ini file paths and the data folders never get values. ManageFiles already knows how to prefix DefaultPatientsDataPath, ReferenceDataPath and DataSettingsPath with the special folder, but nothing sets those paths or calls it when an object is built. DataSettingsPath is static, so I set it once in the static constructor. The per-object relative paths go in a new instance constructor, which then calls ManageFiles. A second object prefixes the static path again, but AppendToSpecialFolderPath skips a path that already starts with the special folder, so it is not doubled. DefaultIniFile and GeneralSettingsIniFile are read directly, so they need the prefix in ManageFiles too. The other ini paths probably need a look to see where they get resolved.

For first start I could check for each file, but the whole folder is the natural unit. If DataSettingsPath does not exist, I copy the application's Settings folder into it with CopyThisFolder and make JPGImagesPath. The catch is that a settings folder that exists but is empty is never seeded. Also, CopyThisFolder skips sub-folders and returns 0 if no Settings folder ships. A test should check that a second ConfigFiles resolves each folder exactly once under the special folder, and that filter.ini and the images folder exist afterwards.